On the client (encargante) form, the simple search panel can run a search, but nothing on the form deals with what comes back. The user gets no message when nothing matches, and cannot get a hit loaded into the form. It should behave like the professional and official-works entity forms. No matches shows the usual "no results" message. A single match is loaded straight away. Several matches open the results list, where the user picks one, and that choice loads the same way an advanced-search pick does. The country and region lists must also keep loading now that geographic areas are selected by scope.

Today the form's code class reacts to the simple search panel only when the user asks for the advanced search. That handler builds a fresh GestorBusquedaAvanzada. When rows are picked there, they arrive in oGestorBusquedaAvanzada_DataSelected, which fills the form. Nothing handles the results the simple panel produces by itself. A quick search therefore has no effect on the form. The professional and official-works entity code classes are getting exactly this handling, and I want the encargante form to match them.

I'll add a Friend handler for the panel's results. Its signature matches theirs: the result table, the count, the basic columns, the filter, and the ordering column and direction. A count of zero shows the TextBusquedaSinResultados string through WinMsgForm. A count of one wraps the first row in a one-element ArrayList and passes it to oGestorBusquedaAvanzada_DataSelected, using the panel's EntidadABuscar. I'm not writing a second loader. The advanced path already knows how to turn a chosen row into the form's state, so both ways in will fill the form identically.

For more than one result I build a new FormResultados in m_frmResultadosBusqueda. It gets the entity, ordering, register count and the panel's Consulta, with MultipleSelection off, since the form can hold only one client. Then I bind the table, show only the basic columns, apply the shared look through EstablecerAspectoFormularioResultados, and show it modally. The row picked there comes back through the FormResultados DataSelected event. A small handler forwards it to the same oGestorBusquedaAvanzada_DataSelected. Because that handler uses Handles, m_frmResultadosBusqueda has to be a WithEvents field of type FormResultados. I still need to check that the field is declared that way in this class and that EstablecerAspectoFormularioResultados is reachable from here. Assigning a new instance on each search with several matches moves the handler to the new results form, in the same way the advanced-search manager field works.

Errors follow the class's existing pattern. A LogSavedException is rethrown untouched. Anything else is saved to the remote log together with the count and filter, so a failed search can be traced, and then replaced by a LogSavedException. One edge case: when the count is one, I read Rows(0) directly. That relies on the panel's count agreeing with the table it sends. If they disagree, the failure is at least logged rather than swallowed. I also need to see where the panel's results event is wired to this class. That is probably in the form, alongside the MostrarBusquedaAvanzada wiring, and if so it has to point at the new method.

Separately, the region and country combos load through Consultas.sQuerySelectAreasGeograficas. They currently pass NumEstructura.ESTRUCTURA_REGIONES and ESTRUCTURA_PAISES. The query now selects areas by scope, so these calls should pass AmbitosAreasGeograficas.Region and AmbitosAreasGeograficas.Pais. The cached table names "Regiones" and "Paises" and the ID_Padre_area filter on regions stay as they are. I should check that the shared server constants define those members, and look for other callers still using the structure numbers.

For tests, I want to pin down four things. A search with no matches shows the message and leaves the form untouched. A single match fills the form exactly as picking the same row from the advanced search would. Several matches open the results list in single-selection mode, and the chosen row loads. An exception inside the handler comes out as a LogSavedException. The country combo and the region list filtered by country should still show the expected entries.